The test classes each carry their own private copies of the same scene-building helpers: making a child object with a component, making a run of Text or Image children, making prefab assets, pressing a key for one frame, and waiting for a scene to load. In the Clicker tests these go under short names like C, Texts and Images, and other test classes use other names for the same thing. The copies drift apart in signature and naming, and each new test file copies them again. These helpers should live in one shared place with one set of names, and the Clicker tests should use them.

Right now the Clicker tests define a private C<T>(Transform, string) that makes a named child GameObject with a component. Prefab<T>() marks a new GameObject as a prefab through Host.MakePrefab before adding the component, so that component gets no Awake. Texts(parent, n) and Images(parent, n) build arrays of children. The menu and help/pause tests carry near-identical Part, Parts and Prefab<T>(int texts) helpers, a key press for one frame, and inline Host.RunUntil checks on the active scene name. The only reason for all this is that nothing shared exists, so every test file has grown its own copy.

I'm moving these into TestBase. Part<T>(Component parent = null, string name = null) takes a Component rather than a Transform. A Transform is a Component, so existing call sites still work, and callers can also pass the owning component directly. Parts<T>(n, parent) puts n Part<T> children under it. NewText becomes a thin wrapper over Part<Text>. Prefab(string) returns a marked GameObject, Prefab<T>() adds T to one, and Prefab<T>(int texts) fills a UIPanel's texts field by reflection. That is the shape MenuTests already had, so I'm lifting it rather than inventing a new one. Key(KeyCode) and RunTo(sceneName) replace the repeated press-frame-release sequence and the RunUntil-on-active-scene-name check. I'm not keeping C as a shorter alias, because one name across every test file is the point. The Clicker file's C becomes Part everywhere.

In the Clicker Build, the order of arguments changes. Texts(parent, n) becomes Parts<Text>(n, parent), so every call site needs its arguments swapped, not just renamed. The three Clicker panel prefabs (menu, replay, congratulations) now go through Prefab<T>(texts) with 6, 4 and 4 texts, which removes the separate assignments to their texts arrays. The FxUpdate and Firework objects become Prefab(name). The menu, loader and scene-transition tests change to Key(KeyCode.Escape) and RunTo(...), with NameClickerFinal, NameMenu and "Loading" as the targets.

One edge case is naming. The old Texts helper named its children "Text0" onward, while Parts gives every child the type name. As far as I can tell, nothing in the Clicker tests looks children up by those names; they go through the arrays. That still needs a check before relying on it. The MenuTests Parts also appended an index, so its callers see the same change. Another edge case is the timeout. The old inline waits allowed 2 s, so RunTo should keep that limit or the transition tests could start to pass or fail for a different reason. Part must keep using SetParent(parent.transform, false) so local positions stay as they were. It also has to cope with a null parent, because NewText is called without one.

The other test classes have to drop their private copies. HelpPauseTests' Prefab returned a GameObject, so its callers now need .gameObject appended. Once the helpers are gone, unused usings such as SceneManagement may come out of those files. The new Part and Prefab(string) are marked protected internal, probably so that scene builders like LevelScene outside the class hierarchy can reach them. Whether they actually need to is something I should look at.

For verification, the existing Clicker tests are the check. Each one builds the scene through Build and exercises payout, the credit panel and scene transitions. If they pass unchanged apart from the helper names, that pins down that the shared helpers build the same hierarchy. The panel prefabs especially need to still get no Awake.